In the guild chest window, the "time left" and "next start" countdown labels stop showing once they have been hidden. If the window is opened in one phase and the event moves to another phase, the right countdown never reappears. The claim buttons depend on the next-time label, so players cannot claim. Each label should show in its own phase.

Right now the countdown code in CUI_GuildChest only ever calls SetGOActive(..., false) on m_Label_Times and m_Label_NextTimes. A comment says so directly: once a branch hides a label, nothing in the class turns it back on for the life of the form. Suppose the chest is open during the event and a day-6 update arrives. Label_NextTime has probably been hidden already, and it stays hidden. The claim buttons below read that label's active state, so Btn_Receive is likely wrong too. The fix is symmetric. Each branch that fills in a countdown first activates its own label, and the else branches keep deactivating it. This keeps the phase logic where it already is and avoids adding separate visibility tracking.

The member-wins handling in the organ manager is also changing. A repeated member listing should no longer reset wins that were already received. A test should open the chest while the event is running, with Join showing and wins shown as 12. It should then push an end-of-event update for day 6 and assert that Label_NextTime is active. Clicking Btn_Receive should send 87/15 with my id.